Removing an address lookup marker from the map's right-click menu goes down the same click handler as removing a placemarker. That handler always asks the GPS controller to remove a placemarker, even when the clicked marker carries no placemarker data, so it is called with null. Removing an address marker should take it off the map and nothing more: no placemarker removal request and no error. The map test should cover removing an address marker before a real placemarker is removed, and check that both removals work.

In placemarkerItem_Click the handler walks the tracked entries looking for the clicked marker. When it finds a match it takes data.placemarkerData into foundData, removes the entry's fence logic from the GeoFenceConditionManager, and breaks out of the loop. After the loop, whatever happened, it calls GPSController.RemovePlacemarker(foundData). The comment there says foundData stays null when the marker is already gone or has no tag, and that null is passed on as it is. An address lookup marker has no placemarker data, so its "Remove marker" item ends up calling RemovePlacemarker(null). What the controller does with null still needs a look, but either way that request is wrong for an address marker.

The simplest fix is to move the RemovePlacemarker call inside the branch that matched, right after the fence logic is removed. Then the controller only hears about real placemarkers, and the call lines up with the fence cleanup it belongs with. I could guard the call with a null check after the loop instead, but that leaves the two cleanups apart for no reason. Moving the call also drops the comment about passing null, which then no longer holds. The code after the loop, including TrackInvalid, does not change.

In the test I reorder the steps. First I do the "What's this address?" lookup at the truck while the hydrant is still placed. Then I right-click the truck, choose "Remove marker 1", and assert that no AddressLookupMarker is hit there. Only after that do I right-click the hydrant and remove it, asserting that GetPlacemarkers is empty and no LabeledMarkerGUI remains.